The tests in DeviceTests carry leftover comments such as "Job 13: spinners", "Job 14: clipboard" and "Job 15: back button". These refer to internal work items that mean nothing to readers. They should go, so the test names alone describe the behaviour.

Each of these tests is marked with a comment that pairs a job number with a topic: spinners, clipboard, back button. The test methods are already named in full. SpinnersAbremEFechamOUltimo, ClipBoardDevolveOTextoDoPrimeiroItem and VoltarFechaAPaginaENaRaizNaoFazNada each say what is checked. So the comments add nothing except a numbering scheme that a reader cannot follow and that will drift as work moves on. I am dropping them rather than rewording them into descriptions, because that would just repeat the method names.

This is a comment-only cleanup inside DeviceTests. The [Fact] attributes, the test bodies and the assertions stay exactly as they are, and no behaviour changes. Other test files may have similar job-number comments; whether they are in scope needs a separate look. No new test is needed; the existing ones should still build and pass unchanged.